This class still reads its ParentID, Name and Type attributes from XML, and copies itself in Clone, through the old GlobalMethods helpers. The other files that change with it have moved off their own old helpers onto XMLHelper and similar shared ones. This class needs to move the same way, so it keeps building and behaves the same.

Today the XML read pulls three attributes through GlobalMethods.GetAttributeValue, with defaults of 0, "" and "System.String". It passes the type string to Type.GetType, which returns null rather than throwing for a name it cannot find, and a failure in the reads falls into the catch and leaves flag false. Clone hands the object to GlobalMethods.CloneObject. The wider change sends XML attribute reads through XMLHelper.GetAttributeValue. The BReport and BFilter code already do this with the same (node, name, default) shape, including typed defaults such as a bool, so the int and string overloads should probably exist too. That still needs a check. I keep the same defaults and the same try/catch so behaviour stays as it is.

For Clone I move to BReport.DeepCopyUtils.Copy. I do not use MemberwiseClone, because that copy is shallow and the old helper's name says it clones the whole object. I still need to confirm that Copy does a deep copy and that it handles the Type field. It is also worth checking whether GlobalMethods has other callers left. A test should read a node with attributes missing and expect 0, "" and typeof(string), read a full node, and check that Clone gives a separate instance with equal values.